When a paged listing such as FolderApi.GetFolders or ImageApi.GetImages runs and one of the page requests fails, the caller does not get the ApiException that the request produced. It gets the wrapper exception from the parallel work instead, so the HTTP status (for example a 503) is lost. Callers rely on catching ApiException and reading HTTP_CODE to decide what to do. A failing page should therefore surface as an ApiException carrying that page's status code, the same way a failing single request already does.

The paging code catches the failure, and when it is an AggregateException it takes the InnerException into a local. It checks whether that local is an ApiException and then executes a bare `throw;`. A bare rethrow always throws the exception the catch clause caught, not the local. So the unwrapping does nothing, and the AggregateException escapes with the ApiException buried inside. The same pattern sits in the catch block that uses a variable named `exception` and in the one that uses `exc`. I need to fix both so that folder listing and image listing behave alike.

The smallest fix is to throw the unwrapped local instead of rethrowing. This does reset the stack trace recorded on the ApiException. ExceptionDispatchInfo would keep the trace, but callers here care about the type and HTTP_CODE, and plain `throw exc` matches the surrounding style. The fallback of turning anything else into a plain ApiException stays as it is.

The test has to reach the paging path specifically. So the fake server must answer the initial count=1 request with 200 and a body reporting a total, so that page requests actually go out, and then answer every page with 503. I'll get a free loopback port from a TcpListener, run an HttpListener on it, and point CALVOLIO_API_BASE at it. In a finally I restore the fixture's base URL so the other tests are not disturbed. The test asserts that both GetFolders and GetImages throw ApiException with HTTP_CODE 503, not a generic code and not an AggregateException.